In the detailed ledger by item (SoChiTiet_SoPhatSinh), the on-screen view lists each item's postings in the wrong order when the period spans more than one month and the user's culture writes dates day-first, as vi-VN does. A posting dated 3 February can show up before one dated 20 January. Each item's lines should appear in true chronological order regardless of the culture's date format, followed by that item's totals. The exported workbook, the single-side modes and the empty-period case should be covered by tests as well, so the report's ordering can be relied on.

In the screen branch of the detailed ledger, each item in turn collects every row of the source table whose MAAO contains the item's code. It projects those rows into an anonymous record with NGAYGHISO, the account name and the two amounts, deduplicates them with Distinct, and sorts them with OrderBy on NGAYGHISO. The comment above the query says the rows are ordered by the posting-date text, and that matches the behaviour: the sort key is whatever NGAYGHISO holds. On screen that is probably a date already rendered as a string in the current culture.

That is the cause. Under vi-VN a date renders day-first, so "03/02/2023" sorts before "20/01/2023" as text. Within one month the text order happens to match the real order, which is probably why nobody has noticed. Across a month boundary it breaks. For a supplier with a January purchase on the 20th and a February payment on the 3rd, the payment is listed first.

The smallest correct fix is to sort on a real date, OrderBy(c => Convert.ToDateTime(c.NGAYGHISO)), and to reword the comment to say the rows are ordered by posting date. I prefer this over reordering the source table, because the sort happens after the per-item projection and Distinct, and that is the order the user actually sees. Changing the query or the column format upstream would touch the workbook path and other consumers. Convert.ToDateTime parses with the current culture, and the text was presumably produced in that same culture, so the round trip should hold. I still need to check how NGAYGHISO is filled. If it is a DateTime boxed as object, the conversion is a no-op. If it is text, an empty string would throw while a null would become MinValue, so I need to confirm no posting reaches this query without a date.

The test has to build its own fixtures. It needs a detail group (DMS_NHOMCHITIET) tied to account 331, two items in DM_CHITIET, and single-line vouchers in TB_CHUNGTUCHITIET with IDCHITIETNO and IDCHITIETCO pointing at the items. Small helpers make this workable. AddNhom creates the group. AddItem records each item's Guid under its code in a dictionary, so a DM_ChiTiet built from Ma, MaAo and Ten can be linked back to its row. Post writes a voucher through db.AddVoucher. InCulture switches Thread.CurrentThread.CurrentCulture and restores it in a finally block, so the Vietnamese culture cannot leak into other tests.

The data is chosen to expose the bug. Item A has CP-03 on 20 January and CP-04 on 3 February, so under vi-VN the text order would flip them. Item B's two January lines stay in order either way. CP-00, dated December 2022, falls before the period and must not appear. On screen the test expects CP-03, CP-04, CP-01, CP-02. It also expects the "Tổng cộng số phát sinh" rows to read 2,000,000 debit and 3,000,000 credit for A, then 700,000 and 400,000 for B.

The test should also pin the workbook path (mode 2). The items appear by name. All lines of both items come in date order, CP-01, CP-03, CP-02, CP-04, with their debit and credit amounts in columns 7 and 8. The debit-only call returns CP-01 and CP-04, the credit-only call returns CP-03 and CP-02, and a March period with no postings returns null. These assertions guard behaviour I do not intend to change, so they show the fix stays contained to the screen sort.